The horse ticket printing script is hard to read. In reprint(), the directory handle is called sourcee and the second file list is yourThings. The name files is used for the first, temporary list rather than the one that actually fills the reprint buttons. The barcode image is img2 although there is only one. The ticket number is also passed through a redundant conversion before it goes into the barcode. The sibling print scripts are being tidied the same way, and this one should match them. Behaviour must not change: the same files are kept or deleted, the buttons are filled the same way, and the barcode is identical.

Today reprint() builds a DirectoryInfo named sourcee over the printHistory/horse folder and lists its PDFs into a list called files. While it lists them it counts how many come past the eighth into a. It then deletes the first a entries in the order GetFiles returned them. It lists the folder again into yourThings, because the deletions changed what is on disk. It walks that list backwards to set each reprintObj's dataPath, disable buttons for names containing "rep" or "del", and turn the encoded file name back into display text. The logic is fine, but the names work against the reader. "sourcee" looks like a typo. "yourThings" says nothing. "files" sits on the throwaway list while the list that really matters has the silly name.

I want the names to say what each thing is, and to line up with what I'm doing in print3. There the footBall folder is already dir and its first list becomes fileList. So here sourcee becomes dir, the first list becomes fileList, and yourThings becomes files. files is then the list that drives the buttons, which is the one a reader cares about. I considered giving the second list a more descriptive name such as keptFiles. Matching print3's dir/fileList pattern matters more to me than a clever name, and files reads naturally in the backward loop. The counters a and num I leave alone. The comments already explain them, and renaming them would widen the change without making anything clearer.

In GenerateFile I rename img2 to img, since there is only one image. I also drop the .ToString() on wheelrotation.ticketNumprint when setting code128.Code. print3 builds the file name by plain concatenation of ticketNumprint, which suggests it is probably already a string, in which case the call does nothing. I still need to confirm its declared type in wheelrotation. If it turned out to be numeric, removing ToString would stop it compiling rather than change the barcode silently, so the build itself checks this.

Every rename has to be applied consistently through the method. That covers both foreach loops over dir.GetFiles, the deletion loop indexing fileList, the Count bound of the backward loop, and the three places files[i] is read for the path, the rep/del check and the display string. A missed occurrence of the old name would fail to compile. A swapped occurrence is the real risk, for example deleting from files instead of fileList, so I check each use against its role. The print3 and printThousand edits are the same kind of tidy-up and don't touch this file's behaviour.

A test, or a manual check, should show that nothing observable moved. With more than eight PDFs in the horse folder, reprint() should leave eight. The reprint buttons should get the same paths and display text in the same order as before. Files whose names contain "rep" or "del" should still have non-interactable buttons. A freshly generated ticket should carry a barcode that decodes to the same ticket number as its text line and file name.